The check-state enumeration that part objects use for their yes/no options is referenced under several spellings across the code base: `Checked`, `UnChecked`, `Unchecked`, `ON`. Some of these are probably aliases for the same value. Readers cannot easily tell whether a comparison against `ON` means the same thing as one against `Checked`, and new code keeps picking whichever spelling is nearest.

The selector switch properties dialog, and the other dialogs and serializers that read these flags, should all refer to the checked and unchecked states by one consistent name each. Saved projects and dialog behaviour must stay exactly as they are.

The selector switch dialog handler reads and writes three check-state flags on its local CDC copy: `AlwaysUpdateStatus`, `UseTextBrowser` (the state behind `chkUseTextManager`), and `NoTouchSound`. It uses them in many places.

- It sets checkbox states when the general and option tabs load.
- It decides whether the colour picker shows the TMC button.
- It picks the text column header, and chooses between `TextID` and `Text` when filling and editing the notch list view.
- It limits message byte length only for literal text.
- It re-runs `GetEncoding` on tab changes.

Every one of these compares against or assigns `CDC.eCheckState.Checked` or `CDC.eCheckState.UnChecked`. Other files reach the same enum as `Unchecked` (lower-case c) and as `ON`. That tells me the enum currently carries overlapping members for the same states, which is the confusion I want gone.

I am settling on one pair of names, `E_CHECKED` and `E_UNCHECKED`, and moving every use over to them. I could instead keep `Checked`/`UnChecked` and only delete the odd ones out. The trouble is that `UnChecked` and `Unchecked` differ only in case, and `Checked` sits right next to WinForms' `CheckBox.Checked` in this very file. A clearly enum-styled name removes that ambiguity when reading lines like the one that sets `checkboxAlwaysUpdateStatus.Checked` from the CDC value.

The renaming changes no logic. Each ternary and each `==`/`!=` keeps its direction: the `LimitMessageMaxByteLength` guard stays `!=` checked, and the `checkboxAlwaysUpdateStatus_CheckedChanged` handler still maps the checkbox to checked or unchecked in the same order.

The edge case I care most about is numeric values. The serializer writes `(byte)selectorSwitchCDC.UseTextBrowser` into `switchLanguage` and casts it straight back with `(eCheckState)` on load. The new members must therefore keep the exact underlying values of the old ones, or existing projects will load with the text browser flag flipped or undefined. I still need to look at the enum definition to confirm this. I also need to check whether `ON` shared a value with `Checked`. If it did not, the bar chart handler's `xUseTextManagerChecked` and `yUseTextManagerChecked` could change meaning when they move to `E_CHECKED`.

Removing the old members from the enum means every reference elsewhere must move in the same change, or the build breaks. That includes:

- the selector switch serializer, for the option bits and text ID handling;
- the alarm log and part label dialogs;
- the font-settings code for character input, bar chart and line chart labels;
- the bar chart axis handler;
- probably many further part dialogs and serializers.

A project-wide search for each old member name, both qualified as `CDC.eCheckState` and unqualified, is the way to be sure nothing is missed. Any code that stored names as strings, for instance through `ToString` or `Enum.Parse`, would also need a look, though I don't expect it here.

For tests, I want a round trip of a selector switch through serialization with `UseTextBrowser`, `NoTouchSound` and `AlwaysUpdateStatus` each set both ways. That pins down that the bytes and option bits stay identical. In the dialog, opening a switch with the text manager on should still show the text ID column and text IDs. Toggling always-update should still disable the default position combo and reset `DefaultPosition` to 0.